The stored-procedure generator produces SQL that often fails when run on SQL Server. The insert procedure lists the identity column among the columns it inserts. The update procedure declares parameters with NOT NULL. Bare varchar, decimal and double types come out as they are, even when that is not valid SQL Server. A table with no primary-key field makes the request fail outright instead of returning the usual success/message JSON. The paged search procedures also carry names that read like the single-record fetch. Generated scripts should run as-is, and a missing key should be reported cleanly.

Today the action looks the table up and returns 404 JSON if it is missing, then goes straight into the generators. The update generator reads a primary-key field and builds its first parameter from it, and the delete and get-model generators probably do the same, so a table with no field flagged as key ends in an exception instead of JSON. The sibling generators for the log table and both DAL styles already treat this case, or are about to, with a 400 carrying the same translated message key. I'll add the same early guard here, right after the not-found check, so every generator behaves the same way and the later code can assume a key exists.

The insert procedure joins every field into both the column list and the values list. When a field is auto-increment, SQL Server rejects an explicit value for the identity column unless IDENTITY_INSERT is on, so the generated procedure fails on the first call. The procedure already ends with return @@identity, so the intent is clearly to let the database assign the key. I'll filter out fields with IsAutoIncrement from both lists. I need the same filter in both lists, or columns and values drift apart. I'm not filtering on IsPrimaryKey, because a non-identity key still has to be supplied. The inline-SQL DAL Add method gets the same filter, and its test expectation moves to omit ID.

In the update procedure, each non-key parameter gets " NOT NULL" appended when IsNotNull is set. That is invalid for ordinary procedure parameters. The column's nullability belongs to the table, not to the parameter, so I'll simply drop the suffix rather than try to emulate it with a check.

ConvertToSqlType returns the raw DataType whenever it contains "varchar" or "decimal". That is right for "nvarchar(50)" or "decimal(10,2)", but a bare "varchar" or "decimal" then slips through with no length or precision. I'll narrow those checks to require an opening parenthesis, so bare names fall through to the switch. There I'll add a decimal case mapping to decimal(18,2), and change double to map to float, because double is not a SQL Server type. I still need to confirm that the switch's varchar and nvarchar branches supply a sensible length through GetLength. GetLength calls StartsWith on its first argument, and since default values can probably be null (the other generators now use IsNullOrEmpty on them), I'll guard against null so it falls back to the default length.

The paged list procedure is named with a _Get suffix and its count companion with _GetCount. I'm renaming them to _Search and _SearchCount. The _Get name probably clashes with, or is easily confused with, the single-record procedure, and the bodies take @Title and @BigID filters, which makes them searches. Anything that calls these procedures by name, most likely the stored-procedure DAL generator and possibly the generated API, still needs a look so the names stay in step.

For tests, with the Orders table (ID, Name, Price) and ID marked auto-increment, the insert procedure should list only Name and Price. A table without a key field should return 400 with success false instead of an error. The update procedure text should contain no NOT NULL. The paged procedure should be created as Orders_Search. A field typed plain decimal or double should produce decimal(18,2) or float.